The explorer tree has no monitor nodes. A host's monitor for a template can only be opened by building a node in code. Users need each template in the explorer to list, as children, the hosts it is assigned to. Opening one of those nodes should show that host's monitor document for that template.

Today the explorer load ends once the root nodes are added, so templates have no children showing where they are used. The host–template assignments come from the hosts object's ReadHostTemplateLinks, which gives an AssignmentsModel mapping each host id to its template ids. I'll call it only when both the hosts and templates objects are present. Otherwise there is no list to walk, or no assignments to fetch. Templates can be nested, so I flatten the TemplateVMs tree recursively. I also take a snapshot with ToList, because I add children while walking it.

For each template, I'll add a HostViewModel for every host whose links contain that template id. The Template property is set so that ViewDetail opens the right monitor document. A host id that HostVMs doesn't know yields null, and I skip it. The console test should use these nodes instead of building a HostViewModel by hand. It should check that node.Template matches and that the opened MonitorDocViewModel is tied to that node. Its fake hosts object also needs a ReadHostTemplateLinks.